When the download of the local record file fails after version.txt has already been updated, the next start sees matching versions and tries to read a record file that isn't there. The app should fetch the missing record file again on the next start instead of failing.

Right now ABResourceControl only fetches the server's record file when serverVersion differs from localVersion. Suppose a start writes the new version.txt and then the record download fails. On the next start the versions match, so it takes the "no update" branch. That branch sets mServerRecords to mLocalRecords and calls File.ReadAllText on localRecordFilePathNative, which throws because the file is missing. The fix is to also enter the fetch branch when that local record file doesn't exist. I'd rather do that than roll back version.txt on failure, because it also recovers installs that are already in the bad state. The old comment that warned about the throw then becomes a guarantee.

The test in LoadingTests copies the "records" server fixture and moves json_record_hash_1.zip away, so the first Run fails to get records. It then puts the zip back and checks that a second Run with setEnvironment site_1 reaches Completed.